Lucent full screen forgets itself: whether it is on is not kept with the rest of the settings, so it does not survive a restart. Every window that opens, dialogs included, also gets its own full-screen chip and menu entries in its title bar, though full screen only ever covers the main window, the library and the queue. That clutters windows it does not apply to. The wanted outcome: the on/off state persists like other settings, the coverage check knows the queue window, and other windows stop getting a chip.

Right now `LucentFullScreen.IsOn` reads a private `_lucentFullScreen` field, so the state lives only for the session while things like `PlayerHeight` already come from `_settings`. I'll have `IsOn` read `_settings.LucentFullScreen` instead. `ToggleLucentFullScreen` and anything else that writes the old field then has to write the setting, and the setting probably needs adding to the settings type and its save path. I still need to check those. `Covers` names `_playlistWindow`, but that window is now `_queue`, so the check should compare against `_queue` or it will miss the queue.

The `Window.WindowOpenedEvent` class handler does two jobs. It hooks `SizeChanged` and `Closed`, and it builds a chip with `LucentFullScreen.Button(66, 5)`, gives the chip's menu entries for its own window, passes it to `EasterWindow` when the window is one, and pushes it into the title bar's `StackPanel`. That last part has two problems. It casts `window.TitleBar()` content to a fixed shape for every window that opens, and `BottomBar()` content for every `EasterWindow`, so a window built another way breaks. It also puts a chip on windows that `Covers` never includes. I'll keep the size and close hooks and drop the chip building, updating the comment to match. Title-bar controls are also being tracked per pane so they can be hidden and restored. A chip added blindly here would sit outside that, so any chip for the covered windows probably belongs there. I'll confirm where it ends up.

Tests should check that toggling changes `_settings.LucentFullScreen` and that `IsOn` reflects it after a reload. They should check that `Covers` is true for the main window, the library and `_queue`, and false for others. They should also check that a newly opened window still gets its size and close handlers but no chip in its title bar.